The menu GUI code passes an explicit empty `new GUILayoutOption[0]` to every GUILayout call that takes no options, and that clutters the handlers. The calls should use the plain params form instead. Layout and behaviour must stay exactly the same, so the menus are easier to read and maintain.

In this car menu handler, `GUILayout.BeginHorizontal` and `GUILayout.BeginVertical` are each called with a freshly allocated empty `GUILayoutOption[]`. These GUILayout methods take their options as a params array, so calling them with no arguments binds to the same overload and gets an empty array. The explicit form only adds noise, and it does so across every OnGUI call. Nothing else here changes: the width switch between 780 and 1000 on `showExtras`, the `setCarType` invocation, and the `hasUnlock` check all stay as they are.

The other menu handlers use the same pattern, including calls that wrap `GUILayout.Width`/`Height` in an array. I'm making the same cleanup there so the whole menu code reads one way. I'm keeping this strictly syntactic and not reworking the reflective `UnityRuntimeServices.Invoke` calls. No new behaviour needs testing. A visual check that the car menu still lays out identically, with extras both shown and hidden, should be enough.